The order-insert method in SubprogramsData is spelled InserOrder, missing a "t". The misspelling shows up at every call site, in comments and in the tests, which makes it hard to find and easy to get wrong. It should be correctly named InsertOrder everywhere, with no change in behaviour or in the 86-character record layout.

The GM-320-T form in this file calls SubprogramsData.InserOrder when it adds an order. It passes the hour and minute combo box text, the day flags, v1 to v16, and neutral values for the fields this model does not use. The buttonSave_Click comment also names InserOrder as the column order that the saved records follow. Here the rename is mechanical: the call becomes InsertOrder with the same arguments in the same order, and the comment is updated to match.

A call site left on the old name will no longer compile. So the declaration in StoredProcedures and every caller have to be renamed together: the other model forms, the file-recovery routines, the helper whose private wrapper is already called InsertOrder, and the tests. The tests also call the misspelled ExportAudioCongig, which is probably worth fixing at the same time. It still needs a check that no XAML, reflection or string lookup refers to the old name. No behaviour changes. The existing round-trip tests should still insert orders, read them back by model and export, which confirms that the argument order is unchanged.